The smooth-follow camera script is hard to read around its yaw damping. A local variable inside the follow update has the same name as a class field but means the opposite: the local holds the camera's current yaw, while the field holds the target yaw, either the boat heading or the touch-steering camera angle. The damping line then mixes the two names and only tells them apart by a `this.` prefix. A scratch vector for the camera position also has a meaningless name. Please make the names say what they hold, with camera behaviour left exactly as it is today.

Right now the follow block declares a local `wantedRotationAngle` and fills it from `transform.eulerAngles.y`, which is the camera's own current yaw. It then writes `this.wantedRotationAngle`, the field, from `target.eulerAngles.y` in the auto and top views, and from `TouchSteering.instance.cameraRotation` otherwise. Next, `Mathf.LerpAngle` moves the local toward the field by `rotationDamping * Time.deltaTime`. The damped local feeds `Quaternion.Euler(0, …, 0)` for the offset and `Quaternion.Euler(90, …, 0)` for the top view. The logic is correct. The trouble is that "wanted" labels the current value, and the real wanted value hides behind `this.`. Anyone editing this is likely to pick the wrong one.

I'll rename the local to `currentRotationAngle`, which matches the `currentHeight`/`wantedHeight` pair right beside it. With the shadowing gone, the field can be written as plain `wantedRotationAngle`. I'm renaming the local and not the field because the field is probably declared elsewhere in the class and may be used outside this block, so renaming it would reach further. The private `tmp_vec`, which only puts `currentHeight` into the camera position before it is assigned back, becomes `cameraPosition`. I'm keeping it as a field rather than turning it into a local so the change stays a pure rename.

The risk is a missed reference. Each place that used the local must now use `currentRotationAngle`: the LerpAngle source, both Euler calls, and the assignment target. If I rename only some of them, the code still compiles, because an unqualified name now resolves to the field. It would then quietly snap the camera to the target yaw with no damping. I'll go through every occurrence by hand. I also need to check the rest of the file for other uses of `tmp_vec`, and whether it has a serialization attribute. Probably it doesn't, since it's private, but a rename there would drop saved data.

Other scripts are getting the same kind of clarity pass, and nothing there depends on these names. A test should confirm behaviour is unchanged. With a fixed target and set damping values, one frame should give the same camera position and rotation as before. In the top view, the X rotation should be 90 and the yaw should be the damped value, not the raw target heading.